The ToolButtonE enum that names the tools-menu buttons currently lives in the view's Tools namespace, next to the menu code. The model and data-storage side needs to refer to these button identities without depending on the view layer. Move the enum to a model-level home and keep every existing user compiling.

ToolButtonE is declared at the top of this file, in Sigma.View.Tools. It lists the copper, fiber and MPO tool buttons plus ToneGenerator, AboutUs, Upgrade and Cloud. The file's class builds the tools menu buttons for one unit type, in the order the menu shows them. Because the enum sits in the view namespace, anything under Sigma.Model that wants to store or look up a tool button by identity would have to reference the view. That is the wrong direction. I plan to move the enum unchanged, same members in the same order, into Sigma.Model.DataStorage.GUIDParameters. I won't copy it or add a mapping layer, so there is only one definition.

Keeping the order matters if the integer values are persisted or compared anywhere; that still needs a look. This file and every consumer need a using for Sigma.Model.DataStorage.GUIDParameters. That includes the other Tools views and the NUnit test files. Tests should still build menus with the same button sequence per unit type.